When I use quick connect, a new tab opens, but the profile I typed in can vanish from that tab's site list. This is because the tab's initial site load finishes afterwards and replaces the list. The tab title can also end up wrong. Quick connect should keep its profile in the list and name the tab the same way the regular Connect button does.

Right now SessionView's load handler awaits Shell.LoadSitesAsync directly, so nothing outside the view knows when the first site load finishes. The quick-connect path in MainWindow calls AddSession and then adds the profile to view.Shell.Sites straight away. If the load finishes after that, it probably overwrites the list and the quick-connect profile disappears. MainWindow also calls Shell.ConnectAsync itself and renames the tab by hand with RenameTab. That is a separate copy of logic the Connect button already has, where the view updates its title and raises TitleChanged. I'll expose the load as a SitesLoaded task, which defaults to a completed task so a caller never waits on nothing. The load handler will assign it and then await it, and MainWindow will await it before adding the profile. I'll also pull the connect-then-retitle code out of the button handler into a public ConnectAsync(site, password) that uses the view's own lifetime token, and both paths will call it.

One edge case: MainWindow reads SitesLoaded right after AddSession. If the Loaded event hasn't fired yet, it still sees the completed default and doesn't wait, so I need to check the order in which those two happen. A test should cover two things: a quick-connect profile is still in Sites after the load, and the tab header shows the session title.